Pressing Escape during play pauses the game, but no menu appears, so the player cannot resume or start a new game from the pause screen. The pause menu should be drawn while it is shown, as a box with one clickable button per menu item. Clicking Resume Game should return to play, and clicking the next item should start a new game. If the menu's item names and item functions have different lengths, a clear error should be logged.

MenuHandler already holds the layout values (Left, Top, Width, the item height and spacing fields), the MenuItemNames and MenuItemFunctions arrays, and MenuItemActivated. Nothing draws the menu or turns a click into an activation, though, so Escape leaves the game Paused with no way out. I'll add an OnGUI that runs only while MenuShown is true. It sizes the box from the top space, the item heights, the gaps between items (one fewer than the item count) and the bottom space. Each button sits inside the left and right margins, and a click passes the matching MenuItemFunctions entry to MenuItemActivated. Computing the rect on every GUI pass keeps it right if the item arrays change at runtime. Indexing the functions array by the names index is why a length mismatch matters. I'll still need to confirm where the "MUST have the same number of items" error is raised and that it reaches standard error through the test harness.

The tests should cover the full flow. Escape must give Paused with MenuShown true. A click at (380, 240) must resume play and hide the menu. A second Escape followed by a click at (380, 270) must replace the GamestateHandler, and the test asserts Paused after one frame. A second test sets MenuItemNames to a single entry, captures Console.Error and checks the message. Capturing Console.Error needs `using System` and System.IO, which makes `Object` ambiguous, so the Find<T> constraint becomes UnityEngine.Object.